In the VAT summary report, double-clicking an output VAT line already opens the sales bills behind it. Double-clicking an input VAT line such as "Input VAT @ 4" should likewise open the purchase bills behind that rate, showing supplier names, so users can trace figures in both directions.

The existing test already double-clicks a sales row in frm.flex and checks that the report opens with opgsalesledger checked and the bills listed with the customer ("Walk-in") and a total row. Purchase-side rows such as "         Input VAT @ 4" are probably not handled by flex_DoubleClick yet, or they go to the sales view. The fix should reuse the same drill-down path as sales. It should select opgpurchaseledger, filter by the clicked VAT rate, and fill supplier names into the party column. I don't want a separate window for this.

The test should select the input VAT row by its indented label. It should then assert that the purchase ledger option is checked and that the first row shows bill P1 with 100 and 4 in both the rate and total columns, plus the supplier "Medi Distributors". The label match depends on the exact leading spaces, so the row text must stay stable. I still need to check how the handler tells input rows from output rows, because matching on the "Input VAT" text is fragile if labels change.